When UpdateReserve is called on a banquet reserve with a table list that includes a table already on the order plus a new one, the new table never reaches the order. Every table passed in the update should end up on the banquet's order.

In the UpdateReserve RPC method there is a loop over the requested tables. For each one it checks whether orderMod.Tables already holds a table with the same Id. When it finds one, it breaks out of the loop. So once it meets a table that is already on the order, it stops, and any later tables in the request are never looked at. If the update lists table 12, which is already assigned, followed by table 13, table 13 is silently dropped. The fix is to skip only that one table with continue instead of break. Then the loop goes on, and existsTablix is set for the new tables. I still need to check how existsTablix and the code after it add the tables, to make sure several new tables are handled.

The test creates a banquet on table 12 and updates it with tables 12 and 13. It then runs the fixture idle and asserts that the order's table numbers, sorted, are exactly 12 and 13. Putting the existing table first in the request is what triggers the early exit.